When a dialog is open in the developer tools, opening a component from its components pane or from its script does nothing the user can reach: the request goes past the modal dialog. It should instead open that component in a modal component editor on top of the dialog, so the user can inspect or edit it without first closing the dialog.

Inside the dialog, opening a component publishes an OpenComponentsEvent with the descriptor. This view model already has an OpenComponent handler that opens each descriptor and logs any exception per item. But it is never subscribed while the dialog is shown, so the request goes to whatever else listens, which is probably the main window, hidden behind the modal. I will subscribe OpenComponent in an OnDialogOpened override and unsubscribe in OnDialogClosed. That close path also calls WindowClosed, so the existing cleanup still runs when the dialog service closes the dialog. I use null-conditional calls in case EventAggregator is not set yet.

Nesting is the tricky case. The modal editor that OpenComponent shows can publish its own open requests. If this dialog stayed subscribed, it would grab those requests too. So OpenComponent unsubscribes itself before the loop and subscribes again after it. Each descriptor's exception is caught inside the loop, so the resubscribe is still reached. Tests should show three things. An open request made while the dialog is up shows the modal editor. A request made from inside that editor is not handled again by the outer dialog. After the dialog closes, a publish no longer reaches it.